The catalogue import code relies on lambda expressions and LINQ query methods: the up-to-date check, the catalogue list, the contractor lookup and the cleanup of catalogues no longer offered. The rest of the project is moving away from these constructs, probably so it builds with a toolchain that lacks them. The import should work exactly as it does today: decide whether local contractor data matches what the service offers, list the offered catalogues in order, create or update contractors, and delete those no longer offered. It should do so using only plain loops and ordinary methods.

Right now the staleness check sets infoUpToDate from one expression. It requires the local contractor count to equal the offered count, and every offered row to have a local contractor whose CatalogId, Name and Version all match c(0), c(1) and c(2). GetCatalogInfos projects Service.Rows("catalogs") into CatalogInfo objects with Select and ToList. The import loop finds an existing contractor with List.Find and a lambda. Afterwards it deletes every local contractor whose CatalogId appears in no offered row, using Where and a nested Exists.

Two of these spots look up a local contractor by catalogue id, so I want one small shared helper for that. It walks the list and returns the first contractor whose CatalogId.Value equals the id, or Nothing. The staleness check and the import loop can both call it. I prefer this to writing a separate inline loop in each place, which would copy the same match logic twice.

For the staleness check, I start infoUpToDate as the count comparison. Then, for each offered row, I look up the contractor and clear the flag if it is missing or its Name or Version differs. The loop only ever clears the flag, so a count mismatch stays False. There is one subtle difference. The current code accepts any local contractor that matches all three fields. The helper returns only the first contractor with that id. If two local contractors ever share a CatalogId with different names or versions, the result could change. That is probably not a real state, but it is worth a glance at how GetAllContractors is filled. Losing the early exit of All doesn't matter at these sizes.

For the deletion, I first collect the offered ids into a List(Of String). Then I loop over local. I guard the ExecuteIn call with Not offeredIds.Contains(...) AndAlso, so a contractor still on offer never reaches the DELETE. Only a failed delete returns False, which is the same outcome as before. GetCatalogInfos becomes a loop that appends to a new list in row order, so the order callers see is the same.

Other files are getting the same treatment: inline Function and Sub lambdas become fields plus named handlers, and FindIndex becomes a loop. So I should still search this file for any remaining lambda, Select, Where, Find or Exists. Any import of System.Linq that is no longer needed can go too.

A test should fix these behaviours:
- The check reports outdated when the counts differ.
- It reports outdated when ids match but a name or version differs.
- It reports current when everything matches, whatever the order of rows.
- A run of the import creates missing contractors, updates known ones in place, and deletes exactly the contractors whose ids are not offered.
- A failed contractor update or a failed inventory import still stops the run with False.
- GetCatalogInfos returns ids and names in the service's order.